Logging out currently depends on the server: if the logout call fails, because the device is offline or the session is already gone, the user stays signed in locally. Logout should always end the local session. Separately, forced-logout reports sent to the backend should carry only scrubbed codes, never the raw reason or remark text, which can contain account details.

In AuthService, the logout path awaits `_api.LogoutAsync()` directly when `notifyServer` is set. An exception there skips `_api.ClearToken()` and `_store.Clear()`, so the token and the stored session survive. I'll wrap that one call in a try/catch that writes a Trace line and then carries on to clear. I'm not moving the clearing into a finally. The server call still has to run first, while the token is still there to send it with. The forced-logout report has a related gap: it ships `reason` and `remark` raw next to their scrubbed codes. I'll drop the raw fields and build the message from `ScrubSafeCode(reason)` as well.

The tests need to cover both behaviours. For the logout, I sign Bruno in, then call `Auth.Api.ClearToken()` so the server call has no token to send. After `LogoutAsync`, `CurrentUser` should be null and the session file should be gone. For the report, the revoked case should assert that its data no longer contains a `remark` key.